Item-type checks across the UI and server-sync code compare ItemType against bare numbers such as 100, 700, 4000 and 3000. That makes it hard to tell which item kind is meant, and it makes the checks easy to get wrong. Each check should name the item kind it tests, while behaviour stays exactly the same.

In the victory panel, the reward loop looks up each item's NewItemData. When ItemType equals 100 or 700, it borrows a RoundEffectItem from the PoolManager and parents it under the item. The comment explains that these types get the round effect. Readers have to know that 100 and 700 are character and kung-fu fragments. The same literals turn up in SevenDayRewardItem, NewItem, DetailItem, SelectItem, PoolItem and other classes, along with 4000, 3000, 4310 and 11100. This tells me the readable fix is to compare against named members of the existing ItemType enum. A separate local constant in each class would just copy the values around again.

NewItemData.ItemType is compared as an int, so every member needs an explicit (int) cast. I am keeping the enum member spellings CharacterFlagment and KungFuFlagmemt exactly as they are, even though the second one looks inconsistent. The one thing that must not change is the set of values: the enum members have to resolve to 100 and 700 here. A simple check is a test asserting (int)ItemType.CharacterFlagment == 100 and (int)ItemType.KungFuFlagmemt == 700, plus the other values used elsewhere.